Singleton lookups across the codebase are spelled through the generic base, as in Singleton<ScopedSingletonManager>.Instance or SingletonBehaviour<SceneLoader>.Instance. This is verbose and reads inconsistently. Callers should reach each singleton through its own type, like SceneLoader.Instance, with behaviour unchanged.

In ScopedSingleton<T>, both the Instance getter and the bracket-method-call accessor create T when _instance is null. They then register the new object with Singleton<ScopedSingletonManager>.Instance. Every other call site does the same kind of lookup through SingletonBehaviour<X>.Instance: SceneLoader, BaaSManager, DLCManager, SkinManager, AnalyticsManager and AssetBundleManager. Nothing is broken. The goal is consistency and readability. Each manager probably derives from its generic base, as BaaSManager : SingletonBehaviour<BaaSManager> and SceneLoader : SingletonBehaviour<SceneLoader> do. So X.Instance resolves to the same inherited static property, and I use that form everywhere instead of adding wrappers.

For ScopedSingletonManager I still need to check that it actually derives from Singleton<ScopedSingletonManager>. If it does not, the shorter name will not compile. The null checks and the registration order stay as they are. I am renaming call sites only, so the build compiling is the main check. A quick test should confirm that a scoped singleton still registers with the manager on first access.